Pressing Enter in the chat input sometimes sends the same message twice, because two input paths can both react to one key press. Separately, when loading a conversation's messages fails in a way the existing error handling does not take over, the page still tries to use the missing response instead of stopping cleanly. Both should be fixed: one message per key press, and failed loads logged and ignored.

Today Update sends on Enter while the field is focused, and OnInputFieldEndEdit handles the same key in case focus is already gone this frame. The summary comment says a second send is harmless because it sees an empty field after the first clears it. That only holds if the field is cleared synchronously inside OnClickSend. The send goes through a SocialFeaturesApi call, so the clear probably happens later, and the second path still finds the text and sends a duplicate. Rather than relying on clearing order or rearranging the two input paths, I record Time.frameCount in a lastSendFrame field and return from OnClickSend if it already ran this frame. The check sits after the peerLeft and empty-text checks, so an ignored press does not use up the frame. A real second send on a later frame still goes through. I also rewrite the comment to match.

In the message-load callback, after the conversation-id check, a failed result goes to HandleConversationError, and if that returns false the code falls through to result.Value, which is probably null or invalid on failure. I add a guard for any remaining failure that logs "Load Messages Failed" through SelvoroLog.Error and returns. Tests should check that Update plus end-edit in one frame sends once, that sends on separate frames both go out, and that an unhandled load failure leaves the list untouched without throwing.